The popup that builds its layer list throws and fails whenever two collections share the same LayerName. This happens because layers are keyed by name. The list should be built without crashing when names repeat. Projects with duplicate layer names are common and currently make the popup unusable.

Right now both branches that fill _collectionIdDict call Add with collection.LayerName as the key and collection.LayerId as the value. There is the nested branch, whose comment already admits the throw, and the else branch. A second collection with a name already in the dictionary raises a duplicate-key exception, and that aborts the whole population loop. I'll switch both places to indexer assignment, so a repeated name overwrites the earlier entry instead of throwing. The comment will say that same-named collections share one entry.

The catch is that only the last LayerId seen for a name survives. Anything that later looks up an id by name gets that one. I could key by LayerId instead, but the dictionary is probably read by name elsewhere, so that would need a look first. A test should feed two collections with an identical LayerName and different LayerIds. It should assert that no exception is thrown and that the dictionary holds that name once, mapped to the later id.